When a picture is taken or chosen as an answer, it is resized, uploaded and saved to disk, but it never becomes part of the current question's answer. The submitted answer sheet is then missing the image. The uploaded image should be recorded as that question's answer.

Today the image branch resizes the bytes, gets an id back from UploadImageAsync, and saves the picture locally under that id. Nothing ties the image to Questions[CurrentCount], so on submit the question's Answer list has no trace of the image. The fix is to append the server path to the current question's Answer right after the upload. Answer may still be null for a question with no answer yet, so I create the list first. The server host prefix is stripped from the id so only the relative path is stored. The id is still used in full for the disk save. If the upload returns null, Replace throws. That falls into the surrounding error handling and is logged, so no bogus entry is added. I note that in a comment.

I add the image in place and do not replace the answer list. That way several images can accumulate on one subjective question. I still need to check how the submit step and the drawing pad read these paths, and whether deleting an image removes its entry. A test should take a picture, submit the sheet, and confirm the image path is in the question's answers. The page also has to keep the select-picture button disabled after submission. So IsEnabled is now set after Command, because assigning Command would otherwise enable the button again.